Callers of the UI `Layout` helper name their arguments in different ways: anchors with offsetMin/offsetMax, vAnchor/hPivot/margin forms, x/y shorthands, and left/right used as anchors. That makes layouts hard to read and easy to get wrong. Every call site should use one consistent anchor-and-edge-inset form.

In this menu screen, `logo.Layout` passes the anchor pair 0.5/0 on both min and max, then spells out offsetMinX, offsetMinY, offsetMaxX and offsetMaxY. Only offsetMinY is non-zero: it is title.Bottom + sp40, which pushes the logo below the title. The other files in the same change show `Layout` now takes the four anchor values plus named edge insets such as top and right. So I keep the anchors exactly as they are and pass the distance from the top as `top: title.Bottom + sp40`. The three zero offsets are dropped because they should be the defaults.

I still need to confirm that the `top` inset keeps the old offsetMinY meaning with the top-edge anchor. Anchor 0 is the top here, the same as `title.Layout(0.5f, 0, 0.5f, 0)`. If the sign convention differs, the logo would move above the title. The call sites not yet converted also need updating. A test should check that the logo's top equals title.Bottom + sp40 and that it stays centred horizontally.